When an IL line has focus in the NWL editor, Copy only puts the line's raw text on the clipboard. Copy should take the focused IL line as a statement, the same way selected network content is copied, so that pasting brings the line back as a proper IL statement and not as loose text.

In the editor's copy handler, the code first checks whether the focused cell is an NWLTextCell. If it is, only its Text is copied, and an empty text leaves the clipboard unchanged. NWLILTextCell is evidently a kind of NWLTextCell, so a focused IL line takes this text-only branch and never reaches the statement-copy logic below. The smallest fix is to leave IL text cells out of that early branch, so the handler falls through to the statement path. I am not reordering the branches or adding a separate IL branch, because the statement logic already exists further down.

Plain text cells should keep their current behaviour. That includes leaving the clipboard as it is when their text is empty. I still need to confirm that the statement path handles an empty IL line.

Tests should cover three things. Copying with an IL line focused and then pasting should bring the line back as a statement. Undo should remove that paste. Copying from an ordinary text cell should still produce plain text.